In the FruitSlice input code, the tracked-person handlers named UseShoulder take their skeleton data in a parameter called obj. The name says nothing about what it holds, and readers of the joint-index lookups have to guess that it is the body being tracked. Give this parameter a name that says it is the tracked body, consistently in both handlers that read skeletonJointPosition. Gameplay behaviour must not change at all.

Right now UseShoulder takes an ObjectDataSDK named obj. In this file it reads joints 3, 6, 7, 13 and 14 from obj.skeletonJointPosition. Joint 3 is the head, and it sets the rig's x position only inside the -0.4 to 0.4 band. The two pairs of arm joints give the orientation of the left and right blades. In the other handler, a UseShoulder takes sl.ObjectDataSDK. It reads joints 14, 13 and 16, or 7 and 6 on the other branch, to drive the trail and the press/release latch. Both handlers use the same vague name, and that makes the joint-index comments harder to tie to the data they describe.

I am renaming the parameter to body in both methods. It is the whole tracked skeleton, so body fits better than something narrower like skeleton or joints. Renaming only one handler would leave the two inconsistent. The rename stays local: the parameter is private to each method, so the callers pass their argument by position and need no edit. I should still check that nothing in either class already has a field or local named body that the new parameter would shadow.

The method names, the joint indices, the head-to-rig mapping of -x*5 + 5.17, the blade rotation maths and the pause/game-over early return all stay exactly as they are. Since nothing changes at runtime, there is nothing new to test. A compile check is enough, plus a quick play session to confirm the blades, the rig movement and the trail still respond the same way.